Several item-related behaviours are wrong. An item that has a preview but no model cannot show that preview, whether or not a position, rotation and scale are given. When a gemstone is being placed, its preview is turned about the wrong axis, so it does not line up with the gem once placed. Combined item meshes put a piece in the wrong place when its attachment is rotated or scaled and the mesh has its own offset. In the inventory, content that did not start a drag can still act on drag events, so overlapping drags can move items. Each of these should behave correctly.

There are four separate faults, and they share item placement and dragging. In BasicItem, both preview attach paths instantiate Preview using itemModel.transform.rotation. That ties the preview to the model. An item with only a Preview probably fails there, and even when a model exists the preview borrows the model's rotation instead of its own. The preview prefab's own rotation, Preview.transform.rotation, is the right source. That also lets a model-less item show its preview. I will make the same fix in both overloads, since both contain the same line.

In GemstoneCarrier, the selection preview is given Quaternion.Euler(0, 0, DirectionGemstone), which spins it about Z. The placed gem is turned about Y, so the preview should use Euler(0, DirectionGemstone, 0). The existing carrier test only checks that an ItemAttachment exists under the selection. I will tighten it to check that the attachment's localEulerAngles.y matches the direction, which is 30 in that test.

In ItemMeshGenerator, a piece's position is ItemAttachment.localPosition plus the filter transform's localPosition. That is only right when the attachment is unrotated and unit-scaled. Rotation and scale are already composed correctly. The position needs the mesh's local offset scaled by the attachment's localScale and then rotated by its localRotation before the attachment's position is added. I still leave out parents above the attachment, as the comment says, and I will update that comment. To test it, I attach a gem turned 90° about Z with scale 2 and give the filter a local offset of (0,1,0). The combined piece's bounds centre should then match TransformPoint of the mesh's bounds centre. Checking x is enough, because the rotation moves the offset onto that axis.

In SlotContent, OnDrag and OnEndDrag act no matter which content began the drag. If a second OnBeginDrag happens while one is in progress, or events reach content that never started a drag, another slot's handlers can move or swap items. Both handlers should return early unless ItemBeingDragged is this content. I should still check how OnBeginDrag sets ItemBeingDragged when a drag is already active. The test only needs the second content's drag and end calls to do nothing.

For inventory tests, I will check two things. A drag from an empty slot must leave that slot's SlotContent intact. When one drag is held, a second begin/drag/end on another slot must not change which items are in slots 1 and 2. For previews, an IconItem given the gem's Preview must yield a real ItemAttachment from both AttachPreviewModel overloads.